Buying a helmet in the driver menu and then closing the menu should leave the bought helmet on the driver. Today, browsing to another helmet after the purchase and then closing puts the wrong helmet back on, even though the purchase was saved as worn.

In tesztScript, the two purchase-confirmation paths save the bought helmet straight away through PlayerPrefs "whichHelmet". The comment there even notes that origiHelmet is not updated. closeDriver probably restores the helmet from origiHelmet, so after a purchase it rolls back to whatever was worn when the menu opened. The saved pref still says the new helmet. So the visible helmet and the stored choice disagree. The simplest fix is to set origiHelmet to whichHelmet in both purchase branches, next to the PlayerPrefs write. That makes the bought helmet the new baseline, and I don't have to change closeDriver's restore logic.

In DriverTests I'll extend the existing test, which I'm renaming to drop "Before". It opens the menu, goes to the next helmet, buys it, confirms, moves on to another helmet, and closes. It then asserts that helmets[0] is active and helmets[1] is not. Whether index 0 is really the bought helmet here needs a check against how helmets are indexed.